On the retfollow1 form, the status-check and update queries for an employee still run against the stored current_eno value, not against the employee number currently in the teno text box. If the user enters or changes the number in that box, the checks and updates apply to the wrong employee. They should use the number on screen.

In retfollow1, three parameter sets build an @eno NVarChar(25) input. One pairs it with stat "Q" and the other two are nested deeper, with "B" and "R". All three take their value from current_eno, a variable filled somewhere else, probably when the form is loaded or a record is selected. The teno text box shows the employee number, and the user can edit it. When the two disagree, the queries act on an employee other than the one displayed. I'll make all three @eno parameters read teno.Text so the queries match what the user sees.

I could instead keep current_eno and sync it whenever teno changes. That adds state and a second place to get wrong. Reading the box directly is simpler. An empty or untrimmed teno value now reaches the queries unchanged, so a leading or trailing space or a blank box will simply match nothing. I still need to check whether anything else uses current_eno and expects it to match. A test should change teno to a different number from the loaded one and confirm the Q, B and R paths affect only the employee typed in.